The platform collision check in this class holds the object's own bounding box in a variable named rBullet, which misdescribes what it holds and doesn't match how other classes name the same thing. Give it a name that says it is the object's own box, with no change in behavior.

Inside the platform loop, the method builds rCheck from each active solid or petal platform and rBullet from this object's own Image.BoundBox(). When bLand is false, it widens that box by 50 toward the direction of travel: it adds to the width, and also shifts X left by 50 when Speed.X is not positive. It then passes both boxes to Phys.Collide. The name rBullet says the box belongs to a bullet, but it is simply this object's own box, so anyone reading it gets the wrong idea. Other classes are moving toward rSelf or recSelf for the same role, so I'll use rSelf here.

This is a pure rename, so the widening logic, the argument order to Phys.Collide and the handling of iData all stay exactly as they are. I'll leave rCheck alone to keep the scope narrow. There is no behavior to pin down beyond making sure it still compiles and that existing collision tests still pass.